Saving fails when the creation date is typed as a valid date in a different layout, such as "2024/1/5" instead of "2024/01/05". A valid date in any accepted layout should save, stored as YYYY/MM/DD. An invalid date should still stop the save.

Right now, after the serial number check, the save path assigns con.CreateDate to DisplayCreateDate and then compares the getter's value against the original text. A rejected date leaves the model date unchanged, and the getter always reformats as YYYY/MM/DD. So the text comparison is doing two jobs at once: it catches rejections, but it also fails on valid input whose layout differs, because "2024/1/5" reads back as "2024/01/05". That comparison is exactly what blocks users who type non-padded dates.

I'd rather ask the model directly whether the text is valid than infer validity from a round trip. userParameterModelInstance.CheckCreateDate takes the text and hands back a DateTime and a key. If it rejects the text, the save returns false. I still assign DisplayCreateDate first, so the setter stores the date and shows any error, and the save doesn't need to report it again. I probably don't need the out values here. A test should cover three cases: "2024/1/5" saves and reads back as "2024/01/05", a padded date saves unchanged, and an invalid string stops the save.